Two problems on the level scene. First, the audit-mode page state is only applied when an InAudit event arrives. If the audit flag is already known when the scene opens, the page shows the wrong layout until some later event. Second, the tracking event for tapping the wheel button loses data: the player's money and the ad count should both be reported, but only one value gets through.

In Start, I register RefreshMoney, UpdateWXUserInfo and RefreshIsAuditPage as event handlers. After that I call UpdateHeadIcon and RefreshMoney directly so the screen is filled at once. RefreshIsAuditPage never gets that direct call. Its layout therefore depends on an InAudit event firing after Start. That event probably fired earlier, during login, so nothing triggers it. The fix is to call RefreshIsAuditPage once, right after the handlers are registered and before the head icon and money. This matches the existing pattern for money and avatar, so I'm not inventing a separate mechanism. It also means the doc comment should list audit state among the things applied up front. Calling it twice is harmless, as long as RefreshIsAuditPage is idempotent; that is worth a look, but it probably only toggles visibility.

The wheel-button tracking dictionary uses the same key, "UIClick_levelScene_OpenWheelBtn", for both the money and the ad count. With an indexer initializer, the second assignment silently overwrites the first, so only totalAdCount is sent. I'll give each value its own key: a _PlayerMoney suffix and a _PlayerADCount suffix. The event name stays unchanged.

A test should check two things. The audit layout must be correct right after entering the scene, without any InAudit event raised. The wheel click's tracked payload must contain both keys with the current money and ad count.